When the client maintenance screen loads its list of activities, it always asks for company 1's activities, whatever company the session is configured for. Users in any other company get the wrong activity list. The list should come from the configured company.

The form builds a negAtividade using Configuracao.Config.Empresa and Configuracao.Config.Usuario, as its comment says. It then calls fnConsulta01 with a literal 1. That call hardcodes the company code. The query therefore returns company 1's activities even though the business object was made for the configured company. Afterwards the list is sorted by Descricao, trimmed and upper-cased, and that sort is fine as it is.

The fix is to pass Configuracao.Config.Empresa into fnConsulta01. That keeps the call consistent with the constructor and the global configuration the screen already reads. I could use the values passed to the form's constructor instead, but that would change where the company comes from in this method, so I'm not doing it. I still need to check that fnConsulta01's parameter type accepts Config.Empresa without an awkward conversion.

A test should set the configured company and open the maintenance screen through negCliente.sbChamarTelaManutencao. It should fill in and save a client, then confirm a success message appears, no "Atenção" message appears, and the record is stored.